The boost pickup gives an uneven effect. For player 1 it only changes the cat's material and does not make the cat any faster. For any other player it doubles the speed but does not show the boost material. Landing from a jump also throws when the cat has no animator. The boost should both look and act the same for every player, and landing should work without an animator.

In the movement update, when especial is set, moveDirection is multiplied by speed a second time only in the branch for Estatico.jogador other than 1. That branch never touches gatoMesh's material. The player-1 branch swaps in materialEspecial, with its multiplayer checks, but never multiplies. So the comment's "full tilt gives 8 instead of 4" never happens for the main player. I'll give the non-player-1 branch the material swap and move the extra multiplication out of both branches so it runs whenever especial is true. I'll leave the player-1 material logic as it is and update the comment to match.

Separately, when estado is 8 and the cat lands, anim.SetInteger is called even if anim is null, which throws. I'll guard that call but still set estado to 1 and animacaoChave to 6. The else branch probably needs the same check, which I still have to look at.

Tests should cover two things. First, a boosted single-player cat pushed forward briefly covers noticeably more distance than usual. Second, with anim set to null, the jump and landing finish with no exception logged and animacaoChave back at 6.